After a ten-unit rare gacha draw, the result screen does not show each unit's own rarity on its icon. When one drawn unit is super rare and the rest are normal, the icons should say exactly that: one super rare and nine normal. Players rely on this screen to see what they pulled, so a wrong rarity marker misleads them.

The result screen after a multi-draw builds one GachaResultIcon per drawn unit and sets its IsRareType. When the draw mixes rarities, the icons probably do not each follow their own unit's rare value from CharaMaster. They may share one setting for the whole batch, or be read from the wrong entry. The fix belongs where the result screen fills each icon. Each icon has to take its rarity from the unit it stands for, not from some value common to the draw. Which code path does this still needs a look. It likely means the response handling for the ten-draw and the icon setup in SubMenu_SHOP7_GachaResult.

For the test, I go through the whole real flow. A user with 100 FreeStones enters the menu and opens the shop's rare gacha. They press the many-play button, confirm, let the effect run, and reach the result menu. To force a mixed batch, I temporarily set one CharaMaster entry, the fourth in the first sheet, to Rare_4. That entry is probably the one the test server hands out first. I restore its rarity in a finally block so other tests see clean master data. The test should pin down that exactly ten icons exist, nine are Normal and exactly one is SuperRare. That catches both the "all the same" failure and an off-by-one mapping.